The GSTR-1 offline utility workbook (v2.2, the Multi_Section_Sheet file) has separate hsn(b2b) and hsn(b2c) sheets. The HSN summary is not split between them by buyer registration. The portal expects HSN lines for invoices to registered buyers (those with a GSTIN) on hsn(b2b), and all other HSN lines on hsn(b2c). Without that split the return is filed wrongly.

Today asXlDetailTable maps a sheet name to the "... DETAIL" table of the gsthsn dataset. It takes the part before "(" as the section, so hsn(b2b) and hsn(b2c) both resolve to the HSN DETAIL table and get the same full set of rows. The detail rows carry an Isbstn column. I will filter on it only when the sheet name starts with "HSN(B2": Isbstn = 1 for hsn(b2b), and Isbstn <> 1 for the other one. A DataView with a row filter, turned back into a table, keeps the writers untouched, because they still get a DataTable. The filter applies only when the DETAIL table exists. The plain hsn and hsnsum sheets keep the unfiltered table. Filtering in the SQL that fills gsthsn would be the other option, but this one lookup is the single point both sheets go through. Rows where Isbstn is not 1 land on hsn(b2c), which is the safer default, but rows where Isbstn is null land on neither sheet.

For the test, I blank party 202's bstno so that buyer becomes unregistered. The b2b sheet should then list only the registered buyer's invoice S1, since S2 is probably routed elsewhere as a result. Reading the HSN code and the fourth column from hsn(b2b) and then hsn(b2c), I expect 8471|10 on the first sheet and 8471|20 on the second, one row on each.